Converting mail items to EML has three problems. When the HTML body declares a charset .NET does not recognise, the conversion fails instead of still producing a message. A single To, CC or BCC recipient written in Exchange directory form, with no semicolon, is silently left out of the output. The X-Priority header is written as the words "Low", "Normal" and "High" where mail clients expect numbers. Exported EML files should keep every recipient, survive odd charsets and carry a priority that clients understand.

When the charset is not taken from the first branch, the code calls `Encoding.GetEncoding(StrCharSet)` directly. An unknown name such as "x-unknown" makes it throw `ArgumentException`, and the whole EML conversion fails. I want to catch only that exception and reset `StrCharSet` to "utf-8". That leaves `enc` null, so the existing `if (enc == null)` path takes over, and I need to check that this path really builds a UTF-8 encoding from the reset name. A broader catch would hide unrelated failures, so I keep it to `ArgumentException`. The MSG converter needs the same fallback so both formats behave alike.

For BCC, CC and To, each list has a first branch and then an `else if (... .Contains(";"))` branch that splits on semicolons. A single address that fails the first test and has no semicolon matches neither branch, so it is dropped. Directory-style values like "/O=EXAMPLE/OU=EXCHANGE/CN=RECIPIENTS/CN=alice" end up this way. Making the second branch a plain `else` fixes it, because splitting a string that has no ';' just returns the whole string as one element. The existing per-entry handling then applies to it.

X-Priority is conventionally numeric, 1 for high, 3 for normal and 5 for low. I will map `OlImportance` to those values. Tests should load the exported EML and check that a lone directory-style To and CC survive in the headers. They should also check that HTML bytes declaring an unknown charset still convert to both EML and MSG with the body text intact.